The test harness starts the host as a separate process, but it inherits whatever working folder the test runner happens to use. The host looks for the game's src/Resources relative to its working folder, so it can fail to find its resources. Runs should work the same from any location.

The `Player` helper builds a `ProcessStartInfo`, adds the arguments, and points `XDG_CONFIG_HOME` at its temporary home. It never sets `WorkingDirectory`. The host resolves src/Resources from its working folder, so the test runner's current folder decides whether resources load. That folder is probably the build output, not the project root. The in-process rules tests avoid this because they set `Engine.ResourceRoot` from the source file's location. The spawned host needs the same anchoring.

I'll add a small `Root` helper that uses `[CallerFilePath]` to locate this test file and goes one folder up, then set `psi.WorkingDirectory` to that. This matches how the rules tests find their root. It depends on nothing at run time. The one thing to remember is that it relies on the source tree being present where it was compiled, which holds for these tests. I could add a path option to the host instead, but that would touch its interface. A test should start the host from an unrelated folder and confirm it still loads resources.